The relationship classes in the Company.Language4 domain model have awkward local variable names in their link-lookup helpers. Examples are `sourceModelClasss`, with a tripled "s", and `sourceUnidirectionalSources`. A redundant cast to `ModelElement` also clutters the `SetModelClass` accessor. Sibling classes use still other names, such as `someSuperclass` and `someBidirectionalSource`, for the same thing. This makes the code harder to read and search, and it looks careless to anyone studying the sample. I want these helpers to read consistently and cleanly across the relationship classes, with no change in behavior.

Today `GetLinks` and `GetLink` on `UnidirectionalAssociation` and `ClassHasAttributes` each fetch the element links for the source role through `DomainRoleInfo.GetElementLinks<T>`. They store the result in a local and loop over it, checking `target.Equals` against the opposite role property (`UnidirectionalTarget` or `Attribute`). The local's name is built by gluing "source" to the role name and pluralizing it. That gives `sourceUnidirectionalSources` and the misspelled-looking `sourceModelClasss`. The name says nothing useful: the list holds links, not model classes.

I'll call the local `sourceLinks` everywhere. It fits every relationship no matter what the role is called, and it says what the collection holds. I considered names tied to each role, such as `attributeLinks` or `modelClassLinks`. But the same shape repeats in `ClassHasOperations`, `Generalization` and `BidirectionalAssociation`, where the locals are `sourceModelClasss`, `someSuperclass` and `someBidirectionalSource`. One neutral name lets all of them read the same. I'll update those sibling files in the same pass so the convention holds across the model. The loop variable differs between files (`link` here, `current` in the Generalization and Bidirectional ones). That only matters to readers, so I'll leave it alone for now.

In `SetModelClass`, the arguments `element` and `newModelClass` are cast to `global::Microsoft.VisualStudio.Modeling.ModelElement` before they go to `DomainRoleInfo.SetLinkedElement`. Both are domain classes, `ModelAttribute` and `ModelClass`, which presumably derive from `ModelElement`, so the casts are implicit upcasts and add nothing. The one risk is overload resolution. If `SetLinkedElement` had another overload that the more specific static types could bind to, dropping the casts could change which one is picked. I'll check the overloads before I rely on this. I expect only the `ModelElement` signature to apply.

While I'm at it, I'll take the same care in nearby hand-written code. A merge-disconnect path uses `element0` and `link0`, which I'll name after what they hold (`interfaceOperation`, `link`). `GetParentForRelationship` names its collection of linked elements `link`, which should be `linkedElements`. That method also casts `pel` to `PresentationElement` when it is already typed that way, so the cast can go. A `CoreDesignSurface` using alias looks unused. I'll check that nothing refers to it before I drop it.

Each of these is a local rename or the removal of a no-op cast, so the compiler checks most of the work. A rename I miss inside a method body fails the build rather than changing behavior. I'll make sure no local is shadowed, for instance that no `sourceLinks` already exists in these scopes. I'll also make sure nothing outside the methods depends on these names, which is impossible for locals anyway.

As for tests, behavior must stay exactly the same. A useful check is to create a `ModelClass` with several `ModelAttribute` children, some linked and some not. `ClassHasAttributes.GetLinks` should return exactly the matching links, and `GetLink` should return the first match, or null when there is none. The same kind of check applies to `UnidirectionalAssociation` between two classes, including a class linked to itself. `SetModelClass` should still move an attribute between classes, and passing null should still detach it, whatever the existing null handling is.